When a task is routed and there is no completed task with a base task to take a rank from, it gets the System queue rank. Such tasks should get the Initialization rank, so they sort and display correctly. Creating an approval token should also stop depending on the OAuth service's fully qualified namespace path.

Where the routing code works out `taskQueueRank`, it casts from `completedtask.BaseTask.TaskQueueRank` when both `completedtask` and its `BaseTask` are non-null. Otherwise it falls back to `TaskQueueRank.System`. That fallback case is the start of a flow with no predecessor to inherit from, so `TaskQueueRank.Initialization` is the right rank. I only change the fallback value. The ternary stays, so both null cases, a null `completedtask` and a null `BaseTask`, still share one fallback. That path then carries on to the `developerReassignSkip` check as before. A test should pin down both null cases returning Initialization, and show that a present base task's rank still passes through unchanged.

In `CreateApprovalToken`, the service is named as `Obvetro.Workflow.AppService.NextGen.OAuthService`, yet the constructor call already uses the bare `OAuthService`. I change the declaration to the bare name so it matches however `OAuthService` resolves in this file. Whether that is through a using directive or the enclosing namespace still needs a look, along with whether the NextGen namespace still exists. The call to `GenerateRestrictedAccessToken` with the data instance ID, `user_sid` and approval scope 3 stays the same.